Tools > Initialize Realtime does nothing today. Even with a real-time licence and a real-time profile, the data server never takes a live feed and always reports itself as not connected. With both in place, the command should log on to the data vendor's feed. Without them, nothing should change.

StartupRealtime, the handler behind Tools > Initialize Realtime, is empty. The data server is written to have no real-time side: RTConnected and RTInitialized both return False, so charts and analyses only ever see the data files. The fix is for StartupRealtime to give goDataServer the vendor's feed, an OTNaneXX2016.EODNanexx built on goTradePeriodMgr. The data server then initializes that feed with the data service user name from the ini and connects it. RTInitialized becomes true once a feed is held, and RTConnected follows the feed's own Connected. I build the feed in the callback rather than letting the data server create it, probably so the server stays independent of the vendor library.

The guard comes first. Without the real-time licence, with no profile loaded, or on a profile that is not real-time, the handler exits and the server stays uninitialized. A test should create a real-time stock profile, confirm IsRTProfile, and click mnuToolsInitRealtime. Without the licence, it should find RTInitialized still False.